When a jackpot is due and the forced-win roll succeeds, the slot machine uses up the scheduled jackpot and reports a "Jackpot" event even when no winning spin fits that jackpot's range. The player loses the jackpot and gets nothing for it, and analytics count a jackpot that never paid out. An unfitted jackpot should stay scheduled for a later spin, and the event should fire only when one is actually awarded. XP after a spin should also come from that spin's own bet, not whatever bet was accepted most recently.

Today, when the random roll is at or below the jackpot chance, the spin code calls RedeemJackpot(-1) straight away. That consumes the appointment. It then asks _machineSpec.ForcedWinSpin for a result between the appointment's MinWin and MaxWin and sends the "Jackpot" event no matter what comes back. ForcedWinSpin can return null when nothing in the machine fits the range. Even then the appointment is already gone and the event has already been sent. The fix is to read the next appointment without consuming it, using a new PeekJackpot on the schedule that returns what RedeemJackpot would hand out next. The spin calls RedeemJackpot and sends the event only when the result is not null. I keep RedeemJackpot as the only thing that consumes, so its counting logic stays in one place, and the peek only has to match its ordering. I still need to check that the path for a null result falls through to an ordinary spin as before.

XP is added at the end of DoSpin, after the coroutine waits for the reels. It multiplies by the _lastBet field, which is set whenever a bet is accepted. Because DoSpin yields, that field probably can be changed by a later accepted bet before the XP is credited. The spin result should already carry its bet as result.Bet, which I need to confirm, so I use that and drop the field completely. The DoSpin summary should say the same.

A test should schedule a level-1 jackpot whose range no win can meet, with the player just under level 2. After a spin, it should assert that the jackpot is still remaining and that no extra "Jackpot" event was logged.